On the stage score screen, skipping the tally animation partway through leaves duplicate spell cards: the cards already dealt by the animation stay on screen while the finished layout draws the full set again on top of them. The skip check also keeps listening after the screen has finished and the continue button is up, so a later press can fire the skip logic again. The skipped screen should look the same as one that played through, and skipping should only work while the animation is running.

The score screen coroutine calls CheckForSkip half a second after starting the curtain fade and never keeps a handle to it, so that coroutine runs for as long as it likes. It is still running after SaveSystem.Save, the short wait and the continue button appearing. A skip press at that point, probably the same button the player uses to move on, can run the skip path against a screen that is already complete. I plan to store the Coroutine that StartCoroutine returns and stop it just before the continue button is enabled. Calling StopAllCoroutines there would be blunter and would also cut off the panel fades still running alongside.

The card duplication happens because the animated loop instantiates each spellCardPrefab under cardSpawnPoint's parent and keeps no reference to it. The code that lays out the final result, after calcuatedScore is multiplied by currentDifficultyMultiplier, loops over spellCardTotal and probably instantiates a fresh set at cardGap spacing. Whatever the animation already dealt is left on screen underneath. I will keep a List<Image> field, add each animated card to it as it is spawned, and destroy those GameObjects before the final layout runs. This removes both fully and partly dealt cards, and does nothing if none were spawned.

One thing to check is whether the final layout's cards should go into the same list. If that path can run more than once, the list would also need clearing after the destroy loop. A test should skip at several points during card dealing and confirm exactly spellCardTotal cards remain. It should also press skip after the continue button shows and confirm nothing changes.